The serial service's frame-handling code uses misleading local names. These slow down anyone reading or reviewing it. In `_getFrameId` the ID offset is called `pyload`, though it has nothing to do with the payload. In `WhichProtocol` the extracted frame is called `finalSendArray`, though nothing is sent. In the upgrade-frame branch the payload offset is `pLenght`, the length-field offset is a bare `index`, and the frame ID is `res`. Each local should be renamed to say what it holds, so the frame-layout code can be checked against its comment. Behaviour must not change.

Right now `_getFrameId` reads four bytes starting at offset 2 of the received buffer. It reverses their order and passes them to `BitConverter.ToUInt32`, which gives a big-endian ID. The offset variable is `pyload`. In the upgrade branch, the comment says the frame has a 4-byte ID at offset 2, a big-endian 16-bit length at offset 6, and the payload from offset 8. The code holds 8 in a byte called `pLenght` and 6 in an int called `index`, and stores the decoded ID in `res`. In `WhichProtocol`, the result of `ProtocolOPT.getOneFrame` goes into `finalSendArray` and is then passed to `BmsScIsdn.CheckRtn` and `BmsScIsdn.SmResponse`.

The trouble is only the names, and they point the wrong way. `pLenght` holds the payload offset, not a length. `index` sits next to a length field but is an offset. `pyload` is the ID offset. `finalSendArray` suggests outgoing data, but it is a received frame. A reader trying to match the code to the layout comment has to decode each of these. I'll rename them to `idOffset`, `payloadOffset`, `lengthOffset`, `frameId` and `frame`.

I could pull the offsets into shared constants or a small frame-parser type, which the repeated offset arithmetic seems to invite. That would change structure, not just names, and widen the review. Plain renames keep the change easy to check. `WhichProtocol` already has a local `index` that indexes into `protocolHeadArray`. Renaming the upgrade branch's `index` removes one more meaning of that word in the same file. I'll leave `pLen`, `len` and `pData` alone, since they read clearly enough. Related renames in the utility and timer code go with this. Those are the high/low byte names in the 16-bit conversion, the `bigEndian` parameter of `ToUInt32`, and the timer callback that now says it checks the connection. They are also name-only.

Edge cases must stay exactly as they are. A frame too short to index throws inside the try, gets logged, and returns false. A length field larger than what is left of the frame still gives a shorter payload, because `Take` stops at the end of the array. `payloadOffset` stays a `byte` and `lengthOffset` an `int`, so `Skip` and the array indexing see the same values and types.

A test should pin down the behaviour these renames must keep. A frame with ID bytes at offsets 2–5 should give the big-endian ID. A length of 0x0004 at offsets 6–7 should give a four-byte payload starting at offset 8. A truncated frame should make the check return false without throwing. An `ISDN` frame should still reach `CheckRtn` unchanged.